The number-registration screens pass hardcoded slot offsets to SmsService.SetNumber: 10 here, and 20 in the sibling GSM screen. Loop variables and labels across activities also have unclear names. The slot bases should be named shared values, and the names made readable, so the offsets stay consistent and are easy to review.

In setNumber this screen sends SmsService.SetNumber(10 + id, number) and then updates numbersArray[id - 1] so the TextChanged handlers compare against the saved value. The 10 is a bare literal, and the GSM screen uses 20 the same way. If the protocol base ever shifts, someone has to hunt for the literals. I'll pull the base from a PConst member, lineLB, next to gsmLB for the other screen. PConst already holds the language keys and NotifTime. The one-based id and the id - 1 index into the cache stay as they are.

The constant has to equal 10 exactly, or every slot sent to the unit moves. A test should pin that slot 1 still goes out as 11 and the last slot as 10 plus its number. While here I'm renaming temp to num in the load loop, matching the sibling screen. That is purely cosmetic: the empty-number check that picks the "set" label is unchanged.